The Menu script spells out System.Collections.Generic in full every time it declares or creates a list of ship models, prices, or purchased ships. The result is noisy and harder to read. The code should read cleanly while the menu behaves exactly as it does now.

Right now Menu declares modelosNaves, preciosNaves and navesCompradas with the fully qualified System.Collections.Generic.List type, and Start builds navesCompradas the same way. When the purchased-ship values are parsed, each non-empty value goes into a temporary int i before it is added to the list. None of this is wrong. It is just verbose next to the rest of the file, which already imports System.Text.RegularExpressions, UnityEngine and UnityEngine.SceneManagement.

I'll add a using directive for System.Collections.Generic and shorten the declarations and the constructor to List. I'll also fold the int.Parse call straight into Add, because the temporary variable does nothing. The public fields keep their names and types, so Unity's serialized inspector values should stay the same. I should check that nothing in the file's namespace scope defines a List that would clash. Behaviour stays identical: empty strings are still skipped and int.Parse still throws on bad input. There is no new logic to test. A quick check that the menu loads and shows purchased ships as before is enough.